The card-handling tutorial hardcodes two magic numbers: the background spine's sorting order of -1 and the tutorial level id 10000000. Both should come from the project's shared named values, so the tutorial stays in step with the rest of the game.

Right now CardHandleTutorial sets the spine's MeshRenderer sortingOrder to a literal -1, so the background draws behind the cards. It also calls InitData with a literal 10000000 to load the tutorial level's configuration. Those numbers mean something elsewhere in the project. If the shared sorting layout or the tutorial level id changes, this class silently drifts: the background could end up over the cards, or the wrong level config could load.

I'm replacing both literals with references to the project's central definitions. I use the framework's constant for "just under the default order" for the background. I use the shared level constant for the tutorial level. I still need to confirm that those constants resolve to values that keep the current behaviour, or that any shift is intended. The key checks are that the background still draws beneath the cards and that InitData still receives the tutorial level. A test should pin exactly those two outcomes.